The core designer class this wizard helper talks to has had its public surface renamed and partly restructured. The helper still calls the old member names, so the designer project no longer builds and the data-source wizard cannot be opened from the designer. The helper needs to work against the core designer's current API while behaving exactly as before: it must open the wizard at the right place, feed it the component, extensions and data, and afterwards write the chosen data source back, save it and refresh the preview.

This class wraps the data-source wizard for a component under design and uses m_CoreDesigner for everything component-specific. It gets the component being designed and the raw design-time target. It uses a library name to build the wizard config file name and to work out the platform segment of the component's namespace. It reads the designer host service, the extension list and a preview rectangle. It asks the core designer to save data sources and display the preview after a successful wizard run, to load a data descriptor stream into the component, to write the init string and data sources back, to supply class names and schema streams for the preview, and to prepare a data source for the wizard.

All of those members have new names on the core designer, so every call to them here breaks. My mapping is: ComponentInDesigner becomes Component. DesignTimeComponent becomes Target. LibraryName becomes Category. DesignerHostService becomes ELDEVEXDesignerHost. ComponentDesigner becomes Designer, which ShowWizard already uses. Extensions becomes the method GetDataFormatList(). GetPreviewRectangle() becomes the DialogBounds property. SaveDesignerDataSources and DisplayPreview become NotifyExtensionsChanged and RefreshData. LoadDataDescriptor, SetDataSource and SetDataSources become ImportSample, RenderSample and RenderData. GetExtendedClassname and GetDataSchemaWithRelations become ExtractSample and ExportSample. Compile becomes CreateObject, and PrepareDataSource becomes ExtractData. Several new names do not obviously describe what the old calls did. I still need to check each target on the core designer to confirm it has the old semantics, and not just a matching signature.

I am keeping this a straight retargeting. I am not adding compatibility shims on the core designer under the old names. Those would keep two names alive for each operation and hide the fact that this helper is the consumer. I am also not restructuring the wizard flow. The order of calls stays as it is: descriptor import before writing the init string and the data sources, then the unload timer. The same goes for the post-change sequence of OnComponentChanged, then saving, then refreshing.

There are a few type-level details to check. CreateObject is wrapped in an EventHandler passed to LoadPreview, so it has to keep the (object, EventArgs) shape. DialogBounds must still be a Rectangle, because the web branch tests rect.IsEmpty and falls back when it is empty. GetDataFormatList() must return whatever SetExtensions expects. Because it is now a method, it may build a fresh list on each call, which is fine for a single call here. ELDEVEXDesignerHost is still cast with as to ISFXDesignerHostService. The null check in the owner path keeps working, but the wizard-creation path passes the cast result on without checking it, as it does today. ExtractData must keep the ref usingCrossTab contract so the wizard's crosstab flag gets updated.

Other callers of the old names elsewhere in the project probably need the same treatment. I will search for each old identifier across the solution before calling this done. The wizard-side contracts, namely WizardProxy, SetComponentDesigner, SetDesignTimeComponent and LoadPreview, stay untouched.

The first test is that the project compiles. Beyond that, a test should drive the wizard with a fake core designer and pin down the following. The config file name is built from Category plus ".Wizard.Config.xml". The platform is extracted using Category. A successful run calls NotifyExtensionsChanged and then RefreshData after OnComponentChanged. ImportSample is invoked only when the descriptor stream is non-empty. The web positioning path still falls back correctly when DialogBounds is empty.